In the host's "Asura" scene, the first ending stops partway. After the end dialogue, the risen bosses cast their ultimates at the hero, and then nothing more happens. The hero is never felled, no end page comes up, and the player cannot get from the first completion back to the menu. What we want is for the ultimates to hit the hero, with the last one felling him. The screen should then fade to the end screen's "game finished" page. Its Continue should lead to the "game won" page, and that page should lead back to the main menu.

Right now the scene setup builds the true ending: the movie, its flash, and its hook into CutSceneCamera's gameEnd. The ultimates themselves are pooled by ObjectPooler under ElephantBossUlti, LomashUlti, MonkeyBossUlti and NagaBossUlti, and nothing builds those prefabs with any behaviour. So they appear and do nothing. Player never receives CutSceneHit, and the end screen's OpenGameFinished never runs. That is why the first completion dead-ends.

My plan is to register a builder for each of the four ultimates in Prefabs.builders. Each one makes an object with a one-second alpha burst. When the burst finishes, it calls Player.player's CutSceneHit and restarts a shared finish fade. I take the game logic to count these hits and drop the hero on the fourth, which still needs a look in Player. The finish fade is one three-second TweenAlpha under the UI, and its onFinished opens OpenGameFinished. Every burst resets and replays it, so only the fade after the last hit runs to the end and the page opens once, a moment after the final burst. Other options are counting hits myself or opening the page straight from the fourth burst. Both would copy the player's own knowledge of when he falls, and opening straight away would skip the pause. The end screen also needs a Continue button on the GameFinished page wired to VictoryContinue, which goes in the end-screen builder.

The test should extend the first-completion run past the ultimates. It should check that Asura plays FirstDeath, that GameFinished shows after the wait, that clicking VictoryContinue shows GameWon, and that EndScreenMenu returns to PlayModeButtons. The header comment should also describe the new tail of the first ending.